The direct factory sale controller (VendaDiretasFabricaController) has grown into one large class. Some endpoints, such as the SelRegistroTransacao lookup for transaction types, are mixed in with the main sale flow, which makes the class hard to read and review. I want those endpoints organized on their own while the routes, request and response contracts, and error handling stay exactly as they are for API clients.

Today VendaDiretasFabricaController is a single ControllerBase class routed at "Veiculos/Transacoes/Saida/VendaDireta". Its SelRegistroTransacao action accepts a BuscaSelRegistro and calls FatTipoTransacaoModulo().SelRegistroTipoTransacao. It returns Ok with the result. On any exception it routes the error through ExceptionManager.RetornaMensagemDeErro and falls back to 500 when no status code comes back. The action has nothing to do with the sale flow and only makes the main file longer. I'll mark the class partial and move the action into a second partial declaration in the same namespace. This is the same split I'm making for VeiFamiliasVeiculoController's BotaoICarros and the ConsultaCustoVeiculoController endpoints. A partial class keeps the class-level Route and ApiController attributes, so the URL stays the same. A separate controller or a base class would need its own route attributes and could change the paths.

The moved action has to stay the same: its HttpPost template, both ProducesResponseType declarations, the catch block and the `?? 500` fallback. The new file needs the right usings for FatTipoTransacaoModulo, SelRegistro, BuscaSelRegistro and BeltaroExceptionModel. A test should check that POST SelRegistroTransacao still resolves under the same base route. It should also check that a failure still goes through the mapper and returns 500 when the mapper leaves StatusCode unset.